The ghost playback code in GhostPlayer is hard to follow because of two misleading names. The field that stores which recorded snapshot the ghost is currently interpolating from is named as if it counted physics ticks, but it counts snapshots. The interpolation weight has a cryptic name that doesn't say what it is. Anyone reading or debugging the playback loop, or the gizmo that highlights the active snapshot pair, has to work out these meanings by hand. Please rename both so the code says what it does. Playback behaviour must not change at all.

Right now GhostPlayer keeps an integer m_tickCounter and a float m_timer. In the fixed-step update it reads the snapshot at m_tickCounter and the one after it, wrapping with a modulo so the last snapshot pairs with the first. It computes a fraction timerBt from m_timer and the two snapshot times, and uses it to lerp position, rotation and the pivot rotation. Then it advances m_timer by Time.fixedDeltaTime and increments m_tickCounter at most once per step once the timer reaches the next snapshot's time. When the counter reaches the snapshot count, both the counter and the timer go back to 0. StartPlaying resets the counter to 0, and the gizmo drawing paints the current pair magenta using the same counter.

The names cause the problem. m_tickCounter reads like a number of physics ticks, but it only moves when the timer passes a snapshot boundary. With snapshots spaced wider than fixedDeltaTime it stays on the same value for many steps, so it is really an index into PlayerSnapshots. timerBt is unclear. It is the blend factor between prev and next, which the surrounding comment already explains with an example. I'll rename the field to m_snapshotIndex and the local to blend, so the names match what the comments describe.

I could instead add comments next to the old names or rewrite the loop. Comments already exist, though, and they describe an index and a fraction while the names still say otherwise. Restructuring the loop would mix a behaviour change into what should be a pure readability cleanup. A straight rename keeps every expression, comparison and reset exactly as it is. The blend factor only lives inside one block, so renaming it is purely local.

The field has to be renamed everywhere it appears: the declaration and its initialiser, both uses in the gizmo colour condition, the prev and next lookups, the advance check and increment, the wrap-around check and reset, and the reset in StartPlaying. The local is used four times: once where it is computed and in the three lerps. The field is private and has no SerializeField attribute, so no serialized scene or prefab data depends on its name. Other code can't reference it directly either. Because no other code file changes, I'll still do a quick search for the old identifier, for example in comments or strings, to confirm nothing else mentions it.

The edge cases stay as they are. With a single snapshot, the prev and next times are equal, so the guarded division gives 0 and the ghost stays on that snapshot. The modulo wrap and the reset at the snapshot count keep looping from the start. Snapshots spaced closer than fixedDeltaTime still make playback fall behind, because the index still advances by at most one per step. The rename doesn't touch that, and I'm not trying to fix it here.

For tests, the point is that nothing observable changes. A playmode test could play a short ghost with known snapshot times and positions and check the interpolated transform at a few fixed steps, including midway between two snapshots and right after the loop wraps. It should also check the single-snapshot case and that StartPlaying restarts from the first snapshot. If recordings of ghost positions from before the rename are available, they should match step for step.